Many places in the codebase cast values to the type they already have, for example coin count and reward wait time in PlayManager and prices in the trade and facility code. This clutters the arithmetic and hides the casts that really matter. They should go, with game behaviour unchanged.

In PlayManager, NumberOfCoin is set from an (int) cast of _tbCoinList.Rows.Count. The reward path passes _RewardWaitTime through an (int) cast before handing it to RewardCoolTime. Both values are probably already int, so the casts are identity conversions. Similar leftovers appear elsewhere: (long)0 literals in the SetPrice methods, and (long) around values that are already long in Power, TradeManager and Mining. I am removing only those no-op casts, and I am doing it across the related files in one pass.

I am keeping every cast that changes meaning. The (long)(price * 10000) truncations stay, and so do the leading (float) and (double) casts that force floating-point arithmetic, such as (float)_ElapsedTime in EventInfo. Removing those would change results. The compiler is the first check here: if any value was not already the target type, the build probably breaks. A test should confirm that NumberOfCoin still matches the table row count and that the reward cooldown still gets the same wait time.